The 3dm file audit compares each chunk's type code against its own private copy of the openNURBS table and record codes. The SDK already publishes these codes, and tests or other callers that inspect the audit's entries naturally use the SDK's names. Two parallel definitions of the same numbers can drift apart, and a mismatch would silently misclassify tables. I want the audit to recognise the end-of-file and end-of-table markers, object, layer, user and the other tables, and user records by the same codes the SDK uses. Its behaviour and output should not change.

Right now the audit view model branches on chunk type codes everywhere through constants on `TcodeParser`. The header reader stops at `TCODE_ENDOFFILE` after closing that chunk. It reads only record headers for `TCODE_OBJECT_TABLE` and defers the details to `LoadDetailedDataForEntries`. The table-body reader stops at `TCODE_ENDOFTABLE`. The code that folds duplicate user tables, and the one that attaches render content, both look for `TCODE_USER_TABLE`. The big switch that fills details skips the layer, properties, settings, user, obsolete layerset, texture-mapping and history-record tables. That switch also fills materials, linetypes, groups, dimstyles, hatch patterns, instance definitions, bitmaps and lights by index. The text-dump parser seeds plug-in ids for user tables and user records. The layer-organised view builds synthetic layer nodes tagged `TCODE_LAYER_TABLE`. All of that depends on `TcodeParser` carrying the right numbers.

The trouble is that these numbers are openNURBS facts, not parser facts. RhinoCommon exposes them, probably as `File3dmTypeCodes` in `Rhino.FileIO`. The new audit test already reaches for `File3dmTypeCodes.TCODE_LAYER_TABLE` when it picks the layer table out of `window.ViewModel.AuditEntries`. If the view model keeps its own copies, that test is only meaningful as long as the two sets happen to agree. Anyone reading the code also has to wonder whether `TcodeParser` deliberately differs somewhere. I would rather have one source of truth for the codes.

So I am switching every type-code comparison, case label and assignment in this file over to `File3dmTypeCodes`. I am not touching `TcodeParser` itself. It still owns things that really are parser-specific, such as `MatchablePropertiesTcodes` and `MatchableSettingsTcodes`, which `ParseTable` receives. Those stay as they are. Deleting the constants from `TcodeParser` outright would be tidier. However, other files may still use them, and I haven't checked that yet. I'll search the project for remaining `TcodeParser.TCODE_` uses before deciding whether the duplicates can go.

There are a few places where a blind rename could break things. The switch in the detail-filling pass needs compile-time constants as case labels, so I have to confirm the SDK fields are `const` rather than `static readonly`. Their type also has to match `AuditEntry.TCODE`, and the same applies to `AuditEntry.Create(0, TCODE_OPENNURBS_CLASS_USERDATA)`. If the types differ, the `==` comparisons would still compile through a conversion but could hide a sign issue, so I'll check the declared types. I also need to make sure each name exists on the SDK type as spelled, including the obsolete layerset and history-record codes and `TCODE_OPENNURBS_CLASS_USERDATA`. The `<c>` reference in the doc comment for the user-table fold should name the new location too, so the docs don't point at the old constant.

Behaviour should be identical. The end-of-file chunk still closes before the loop breaks, and the end-of-table chunk still closes before returning. Layer rows are still skipped in the fill pass so full path names aren't overwritten. User tables still fold into the first one. Only where the numbers come from changes, so any difference in output would mean the old private values were wrong. That would be worth knowing.

For tests, the new window test is the right pin. It saves a model with a "Parts" layer, a line and a circle, then runs `Audit3dmFile` on it. It finds the single entry whose `TCODE` equals `File3dmTypeCodes.TCODE_LAYER_TABLE` and expects its children to be "Default" and "Parts". That exercises the header pass and the layer handling against the SDK's codes. The scripted `-Audit3dmFile` test confirms that the text-only path still reports the properties and layer tables and exactly two object records.